The mouse-wheel zoom handler's name suggests it belongs to the picture box, but it is attached to the form's own MouseWheel event. Give it a name that matches the control it actually serves, so readers and the designer conventions stay consistent.

In the constructor, after setting _MBSetRect from the picture box's aspect ratio, the code subscribes to this.MouseWheel, which is the form's event, not pbMandelbrot's. The handler is called pbMandelbrot_MouseWheel, which follows the WinForms naming pattern for a picture-box event and misleads anyone who looks for the wiring on pbMandelbrot. The handler uses the picture box's size to map the cursor into the complex plane, which probably explains the old name, but the event source is the form. I am renaming the method to Mandelbrot_MouseWheel and updating the single subscription to match.

I could move the subscription onto pbMandelbrot instead. That would change behaviour, though: a picture box does not usually get focus, so wheel events would probably stop arriving. Renaming keeps the behaviour the same. The method is public, so I still need to search the project for other references to the old name. There is nothing useful for a test to check beyond confirming the wheel still zooms.